Controllers that register devices and later activate those registrations each need the same steps. A shared way to create a registration only when none exists, and to mark an existing one active, is wanted, so every caller reports success or failure consistently.

The base controller class holds shared controller behaviour, such as the hook that reads the signed-in account from the filter context. It has nothing yet for writing registration records. Each controller would otherwise build its own insert or update and decide on its own what success means. I add two protected helpers to the same class, built on the BLL.DatabaseOperation calls ExecuteSql and excutescalar, so controllers do not open their own connections.

The first helper takes an existing count from the caller. If that count is above zero, it refuses without inserting. Otherwise it inserts, then re-runs the count query, and it succeeds only when the new count is greater than before. One edge case: excutescalar returns null when there are no rows, and Convert.ToInt32 turns that into 0, so it reads as failure. The activation helper refuses when the count is zero or less or when the id is empty. Otherwise it runs the update and succeeds only if at least one row changed.

Tests should pin down each of these:
- the refusal paths, with no write performed;
- the recount comparison after an insert;
- a false result when the update matches no rows.

The controller actions that will call these helpers still need a look.